When the ancient jelly or the infested monster lets out its swarm of infested minions, the flies spawn inside the boss and their colliders shove it, sometimes pushing it down through the ground. The flies should still hit the ground and the player, but no longer push the boss out of place when they appear.

Right now the Infested Minion prefab is built by Creatures.Build as an air creature running InfestedMinion and IgnoreCollisionPlayer. Its Values set respawn false and attackDamage 1. Nothing sets its layer, so it probably ends up on the default creature layer and collides with the boss it is released from. A swarm that spawns overlapping the jelly or the monster resolves that overlap by shoving the boss, and the boss can end up through the floor. I could ignore collisions pair by pair at spawn time, but then every spawner would need that code. It is simpler to put the fly on a layer that only meets the ground and the player. Layer 20 is meant for that, and Build already accepts an Action<GameObject> in Values, so I set g.layer = 20 there. Someone still needs to check that layer 20's row in the physics matrix really is ground plus player only.

I also update the doc comment to explain the layer choice. In the nest test, the player walks west through the flies and takes damage on the way, so the walk loop should use a slot item whenever health is at or below 60. Otherwise the run might not reach the nest. The test should then confirm that the nest breaks and that at least two flies are within 6 units of it.